After dragging a purlin group's start grip to lengthen its members, changing the panel count and updating the group loses that extension. The rebuilt purlins go back to starting on the main frame. The StartExtend and EndExtend stored on the group, whether typed in the editor or set by a drag, should survive a rebuild, so that edits in the editor don't quietly undo the user's lengthening.

In the member-generation loop, each member's end points come from lerping along MainFrame1 and MainFrame2 at each ratio, and those points go straight to the creator. The existing test shows that a drag with FrameGroupExtendManipulation yields frames at y = -0.5 with length 6.5. After changing SplitInfo.N and calling UpdateStructureGroups, though, the members are probably laid fresh from the bare lerped points, and the group's StartExtend/EndExtend values go unused. My fix is to push a and b outward along the normalized member direction, pulling a back by StartExtend and pushing b forward by EndExtend. I'm doing it here, at generation, rather than patching frames after a rebuild, so that every rebuild path gets the extension. I'll guard it on either extend being non-zero so the zero case stays exactly as it is today.

One thing I still need to check is whether the drag already applies the extend to the frames as well as storing it, which would mean applying it twice. The test should lay 5 panels, drag the start by -0.5, rebuild at N = 2, and assert 3 frames, each starting at y = -0.5 with length 6.5 (both rounded).